When a line's price is filled from its technical data, the summed Total_Prix_Net values can come out with floating-point leftovers or more than two decimals. So UnitPrice and Price no longer match the cent-exact totals the reports show. The price should equal the reports' total to the cent.

SetPrice parses TechnicalData and takes every Total_Prix_Net under the LIGNES elements, skipping empty ones. It sums them as doubles and writes the result into UnitPrice and Price, with Quantity set to 1. Summing doubles builds up binary noise, and the source values may carry more than two decimals. The stored price can therefore differ from the report total by a fraction of a cent, and that difference shows up in comparisons and later totals. The fix is to round the sum to 2 decimals once, after summing. That matches how the reports present the total. Rounding each element first could drift from the report figure, and switching to decimal would mean changing the Value types the fields take, so I'm leaving that alone.

Math.Round defaults to banker's rounding. A midpoint like x.xx5 goes to even, and whether that matches the reports probably still needs a look. Empty or missing TechnicalData still gives 0, because the empty-string check sits outside the rounding. A test should use values whose double sum is inexact (for example 0.1 + 0.2), or values with three decimals. It should assert that UnitPrice and Price equal the two-decimal total and that Quantity is 1.